The main form's code has picked up clutter that makes it harder to read and review. There are stray empty statements after closing braces, and a local string is initialised to an empty value and then immediately overwritten. Some casts are redundant and only add noise to the score arithmetic. The form's constructor also sets the same two control styles twice. The settings defaults elsewhere carry similar clutter and hard-coded numbers. The form's behaviour should stay exactly the same, but this code should read cleanly so that later changes are easier to make and verify.

The form code works, but it carries several pieces of noise. After the `if` block that switches to `parmPage` and returns, and after the `grader.Dispose()` null check, there is a lone semicolon. Each is an empty statement that does nothing. In the score calculation, `grader.basePassed` is cast to double and the sum `baseFailed + basePassed` is cast to double too. The `perfPassed` and `perfFailed` pair has the same double cast. In the selection handler, `text` is declared as an empty string and then assigned `Sample.variables[selectPerfBox.SelectedIndex]` on the next line. In the constructor, `SetStyle(ControlStyles.UserPaint, true)` and `SetStyle(ControlStyles.AllPaintingInWmPaint, true)` each appear twice in a row before `OptimizedDoubleBuffer`.

I'm cleaning these up without changing behaviour. The casts need the most care. Once the numerator is cast to double, the division is already done in floating point, so the cast on the denominator can go. I keep the numerator cast, though. If the passed and failed counts are integers, dropping it would turn this into integer division and every percentage would collapse to 0 or 100. The duplicate `SetStyle` calls are idempotent, so keeping one of each changes nothing. The stray semicolons and the dead empty-string assignment carry no meaning either.

The settings defaults get the same treatment. Literals like `((int)(35)).ToString()` become `35.ToString()`. The min, high and interval-min defaults are hard-coded as 2, 3 and 2.5 there, so a later edit to one place could drift from the other. I'm switching them to constants on `Grader`, which means adding `defaultMin`, `defaultHigh` and `defaultIntMin` there and importing `EEGlibrary` in the settings file. I still need to check that those constants keep 2, 3 and 2.5. If they don't, the stored defaults change.

A test should pin down the percentages. Take 30 passed and 10 failed, the example in the code comment: `passed` should come out at 75 before and after, with no truncation. It should also check that each stored default string for min, high and interval-min is unchanged. The form's painting and selection text should look the same as before.